The window and startup code carry some naming sloppiness that makes them harder to read and search. The flag that stops the main window from reporting size and state changes back to the GIS client is misspelled. The unobserved-task-exception handler in the application startup has a stray "1" suffix. When the first plugin window is placed into the content grid, the code recasts the plugin window instead of using the element it already has. I want these cleaned up, with no change in behaviour.

In the main window, `_notifyWindoswChange` gates the calls to `_gisClient.GisWindowSizeChanged` and `GisWindowStateChanged` in `Window_SizeChanged` and `Window_StateChanged`. The request handler clears it while it applies the client's own placement. It then sets it back through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`, so the requested size is not echoed back to the client. The logic is sound; only the spelling is wrong. I rename the field to `_notifyWindowChange` and update every read and write together: the declaration, the two event handlers, the reset and the deferred re-enable lambda. Missing one would either fail to compile or leave the old name in place, so I search for the misspelling afterwards to confirm no use is left.

In the plugin-window code, `ContentGrid.Children.Add(pluginWindow as UIElement)` casts again, although the method probably already holds the window as an element in `windowElem`. I should check how `windowElem` is obtained there. If it comes from the same cast and a null check, passing it directly avoids a redundant `as`. It also keeps a possible null result from being handed to the grid along a path that skips that check.

In startup, `TaskScheduler_UnobservedTaskException1` looks like a designer-style default name. I rename it and its subscription together.

None of this should change behaviour, so tests should pin the existing contract. No size or state notification should reach the client while a client-requested placement is applied, and notifications should resume after the layout pass. The first plugin window should end up as the only child of `ContentGrid`.